The filter summary shown above reports often omits active range filters. When a user narrows a range such as fish count, big blind size, players in hand, table size, initial stack size, fish VPIP, session length, tournament buy-in, initial tournament stack in BB, or total players, no label shows up as long as the narrowed range still overlaps the default range. Since most narrowed ranges sit inside the default, the user gets no visible sign that the filter is active and no way to clear it from the summary. Any range that differs from the default should produce its label and its reset action.

The method that builds the filter cells works through the hand filter and the tournament filter, yielding one ReportFilterCellViewModel per criterion that differs from its default. Each cell holds a display string and an action that puts that one criterion back to its default. Discrete criteria such as Room and DistanceToFish have their own checks. The range criteria, which are FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip, CurrentSessionLengthMinutes, and on the tournament side BuyIn, InitialStacksizeInBb, TotalPlayers and TableSize, are all gated by `!range.Overlaps(default)`.

That gate is the bug. The default range is probably the widest allowed interval. A user who narrows a range nearly always picks a sub-interval of it, and a sub-interval overlaps its parent, so the condition is false and no cell appears. A label would only show if the user chose a range completely outside the default, which is rarely possible. The comment above the checks says exactly this: a label appears only when the chosen range no longer overlaps the default. That is the behaviour I want to get rid of.

The fix is to compare for inequality with Equals: a label appears whenever the chosen range is not the same as the default. I considered a containment check, where the label shows if the default does not contain the chosen range. It would still miss a range narrowed inside the default, and it is harder to read than plain equality. What a user expects from a summary of active filters is "this is not the default", and equality says that directly. I'll also rewrite the comment so it describes the equality comparison.

Everything now depends on how the range type implements Equals. If it is a class that does not override Equals, the check becomes a reference comparison. Then a filter whose range was copied or deserialized into a new instance with the default bounds would still show a label, and it would show on every criterion. I need to look at the range type and confirm it has value equality over both bounds, and how it treats null or open bounds. A related question is floating-point bounds on things like BbAmount or MaxFishVpip. If a UI slider round-trips a value into one that differs by a tiny amount, Equals reports a difference while ToStringRounded prints the same text as the default. I should check whether that can happen. I also need to confirm the properties are non-null, because calling Equals on a null range would throw. Overlaps had the same risk, so that part is not new.

The reset actions already assign the default range back, so they stay as they are. After a reset the criterion equals the default again and its cell disappears, which is correct. The criteria handled elsewhere in the method, such as Room and DistanceToFish, keep their own checks. No other call sites need to change.

A test should build a default filter and then:
- check that it produces no range cells;
- narrow one range strictly inside its default and check that exactly that cell appears, with the rounded text;
- run that cell's action and check that the cell is gone;
- set a range to a new instance whose bounds equal the default and check that no cell appears, which pins down value equality;
- cover one criterion from the tournament filter as well.